Background refreshes in the session view wipe out error and status messages the user has not yet read. A silent refresh of the session and its orders, or of the free tables list, should update data without clearing whatever message is currently on screen.

In SessionViewModel, two calls to the shared operation helper run quietly. One loads the session and its orders together, awaiting both tasks and then setting Session and calling ApplyOrders. The other rebuilds FreeTables and restores SelectedFreeTable. Both already pass showBusy: false, so no busy indicator appears. They still go through the helper's default message handling, though, which probably clears the current error or status text before the work runs. A periodic or follow-up refresh can therefore erase a message the user has not read, such as a failed join or transfer.

I want to leave the helper's default alone, because user-started commands probably should reset messages when they begin. Instead, these two background calls will pass clearMessages: false. The helper likely needs a clearMessages parameter that defaults to true; I still need to check whether it exists. A test should show that a message set before a silent refresh survives it, while ordinary commands still clear messages.